During self-update, the status the agent reports can miss key moments: "downloading", "installing, the service will restart shortly", and "failed, continuing with the previous version". The updater stops the service soon after the installing state is set, so any delay or skipped write leaves a stale or wrong status. These update-state changes must always be written out at once, whatever throttling or change detection the status writer applies to routine updates. The option that requests this should have a name that says so plainly, and every call site in the update flow should use it.

Today `UpdateService` pushes four status changes through `StatusWriter.Shared.Update`, each with `immediate: true`. They fire when a new version is found and downloading starts, right before the updater process is launched (`State = "guncelleniyor"`, `UpdateState = "kuruluyor"`), when the updater exits with a failure code and the previous state is restored, and when a past failed update is reported after restart. The installing write is the most sensitive. The comment above it says the status must be written here because the updater stops the service, so whatever is on disk at that moment is what observers see while the agent is down.

The flag is being redefined inside the status writer, and that change is not in this class. My reading is that "immediate" only skipped the debounce delay and could still be swallowed by other logic, probably an unchanged-content check or a rate limit. For these transitions I want one guarantee: write now, no matter what. `force` states that guarantee. Keeping the old name with new behaviour would leave callers free to read it the old way, and I would rather every call site be rewritten deliberately. The `StatusWriter.Update` signature also needs to change, and I still need to search the rest of the project for remaining `immediate:` uses. The compiler will catch any I miss, since the argument is named.

Nothing else in this class changes. The lambdas set the same fields with the same messages. `prevState` is still captured inside the installing update and restored on failure along with `StateText` from `AgentStatus.TextFor`. One edge case: `prevState` defaults to "baslatiliyor" and depends on the lambda running synchronously inside `Update`. With a forced write it probably does, but I should confirm the writer doesn't queue the lambda for later. If it did, the failure path could restore the default instead of the real prior state.

For tests, I want to pin down the writer's contract. A forced update reaches storage synchronously even when a non-forced write just happened within the throttle window, and even when nothing but the update fields changed. A non-forced update keeps its current coalescing behaviour. On the update side, a test around the failing-updater path should check that the persisted status ends with the restored state and `UpdateState` set to "basarisiz".